Timed rule top-ups never hand out their later gifts. When a member tops up under a grade's stored-value rule, such as 1000 with 200 at once and then 50 every 30 days, 3 times, the later gifts are never paid. A new task manager loads nothing until the date changes. A loaded item never reports itself due. Running it gives nothing. Marking it completed is lost, because the row is not saved. Members should get each gift once it falls due, with a stored-value history entry, and finished rows should stay completed. Otherwise promised rewards silently go missing.

I start with what happens today. `CAutoTaskManager` sets `m_TaskTime` to `Now()` at construction. That means a `LoadAutoTasks` call on the same calendar day sees no change of date and loads no items. The current test gets around this with a `CTodayAutoTaskManager` subclass that calls `OnLoadRuleStoredValHistory` directly. Once items are loaded, `CAutoTaskItemRuleStoreVal.ShouldToExec` returns False for a completed item but has no return of its own otherwise, so it falls through to False. `ExecTask` raises `GaveCount` in memory before the due date is worked out and then returns False. `SetCompleted` sets `Completed = 1` on the record and never submits it. The current test records exactly this: the rows stay "1 0,2 0" afterwards.

The cause is several small gaps that add up. Together they mean a real host never pays a gift. I want a fresh manager to load at once, so `m_TaskTime` should start at `CFormat.ZeroDate()` rather than now. The subclass workaround would fix only the test; hosts would still wait for a new day. `ShouldToExec` should return True whenever the row is not completed. `SetCompleted` should mark the record modified and submit it.

`ExecTask` needs the most work. It should read the row as stored. The next due date is StoreTime plus SeperateDays × (GaveCount + 1) days, compared by date only. Raising `GaveCount` first pushes every gift one period late, so that increment has to move. When the gift is due, `nGaveCount < nTotalCount`, `GiveAmountEveryTime > 0` and `Ignored < 1` all hold, and the task then does four things:
- It raises the member's stored value by `GiveAmountEveryTime` through the member data's core-data update.
- It writes a `Sales_MemberStoredValHistory` entry with reason 赠送储值 on the rule's OrderID.
- It raises `GaveCount` and saves the row, setting it completed after the last gift.
- It returns True only when a gift was given.

The history line number needs care. The top-up itself is line 1 of the order, so each later gift takes `nGaveCount + 2`. That keeps the order's line numbers distinct. An ignored row, a zero gift amount or a used-up count must all yield False and leave the stored value alone.

The test should use the real path, not a bare history table. I'll create a grade with a rule of 1000, first gift 200, then 50 every 30 days, 3 times. Two members top up through `CRuleStoreHeaderFormula`, and I move their StoreTime back 40 and 5 days. A plain `CAutoTaskManager.LoadAutoTasks` should then load two items, and both should report `ShouldToExec`. Exactly one `ExecTask` should give a gift. A second pass over the items should give nothing, which pins down the once-only behaviour. The state query should then read "R40 250 1 0,R5 200 0 0", and the gift history joined on the rule order should show 50.

Next I move the given row's StoreTime back 100 days. Two more runs should succeed, and a third should fail with `ShouldToExec` now False. Calling `SetCompleted` on the other item should persist, which leaves "R40 350 3 1,R5 200 0 1". The `CTodayAutoTaskManager` helper is no longer needed. The part of the test that follows about the host task's time record stays as it is.

I should still check other callers of `LoadAutoTasks`. With the zero start date, the first load in any host now happens immediately. That is the intent, but a host that runs tasks straight after loading will now pay any overdue gifts at startup.